The region labels across the Comms communicators are misleading. In this class, in the ICommunicator interface, in the socket client and in ConnectException, the block of properties is wrapped in a region called "usings", and so is the block of public methods, even though neither holds using directives. HandleSpecialMessages is also broken into eight regions named only "1" through "8", which clutters the method and tells a reader nothing. Each region should be named for what it actually contains, the numbered regions should be gone, and behaviour should stay exactly the same.

Right now the class groups OnMsgReceived and InternalTimeoutMs under "#region usings". It does the same for the public surface that starts with Open. The label is wrong in both places. Anyone collapsing regions in an editor sees two blocks called "usings" and has to expand them to learn that one holds properties and the other holds methods. The same mislabelling shows up in the ICommunicator interface, the socket client with Server/Port and Connect, the other two communicator implementations, and ConnectException. The fix should be applied consistently across all of them, not just this file.

I'll rename the property blocks to "properties" and the method blocks to "public_Methods". The file already has other regions, such as the one holding private fields like _uploadRecordFlag, so the new names need to sit comfortably beside those. I'm only checking the names I change. I could collapse the two blocks into a single region or drop regions altogether. But the other region blocks in these files would then be inconsistent, and that would be a bigger stylistic shift than this cleanup calls for.

In HandleSpecialMessages, each prefix check ("@#FW:", "@#BUP:", "@#SBC:", "@#SBCB:", "@#BMC:", "@#BMCB:", "@#BM:", "@#EA:") is wrapped in its own numbered region. The numbers add nothing, since each if statement already announces its prefix. I'll remove the region directives and keep the branches exactly as they are. The order of the checks matters. "@#SBC:" is tested before "@#SBCB:", and "@#BMC:" before "@#BMCB:". Because of the trailing colon, "@#SBCB:..." does not start with "@#SBC:", so there is no collision either way, but I still won't reorder anything. The substring arithmetic that drops the final character, the "@#BM:" branch that sets _bulkMessageFlag and returns false, and the null terminator appended in the "@#EA:" branch all stay untouched.

Region directives are purely cosmetic to the compiler, so there is no runtime effect. The main risk is a mismatched #region/#endregion pair, which would break the build, so I'll count the pairs in each touched file. No new test is strictly needed. The existing tests for the special-message prefixes should still pass, and it's worth confirming they cover each prefix so that an accidental edit inside the method while removing the regions would be caught.